The task schedule service looks at one database and writes its SQL for another. When it has to open its own connection, it opens one to the master database, or, in the task-name check, to a second database entry. Its statements, though, all name the Task_Schedule table in the common database. So "does the table exist" is answered for the wrong database. The job list can come back empty even when jobs are configured, and inserts, updates, deletes and name checks depend on where the master connection happens to point. Every operation should run against the common database, where the table lives.

In this provider, each operation creates a connection only when oDBAccess is null. It gets one from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). The fill, the existence-checked read, the insert, the delete and the update all pass DBN.PELRORIO_MASTER. The task-name check passes DBN.PELRORIO_COMMON. The SQL they then run is built with PELRORIO_DBN.Instance().CommonDBName + "..Task_Schedule", so it addresses the common database explicitly. The fill path, and the read that checks `IsTableExists("Task_Schedule")`, ask the accessor whether the table exists. That check runs on whatever database the accessor is bound to. Against master it finds no Task_Schedule table, and the code falls back to mapping the empty "Dummy" table. The caller then gets an empty array even though the common database holds rows.

The cause is the database key handed to GetAccessor, not the queries. I could strip the CommonDBName prefix from the SQL and let the connection decide, but the prefix appears in every statement in this file. It is probably the convention elsewhere too. Changing the connection key keeps every query as it is. I want one key used consistently in all six places. The task-name check already tried a different one, PELRORIO_COMMON, and whether that resolves to the same database is unclear. So I am replacing both with DBN.CommonDBName, the key whose name matches the database the SQL targets. I still need to confirm that DBN exposes CommonDBName and that the factory maps it to the same database that PELRORIO_DBN.Instance().CommonDBName names.

When a caller passes in a non-null oDBAccess, nothing here changes. That connection is used as given, so any caller that supplies a master accessor keeps its current behaviour. Those call sites probably deserve a look. The insert and update paths also call GetServerDateTime on the accessor. After this change the timestamp comes from the common server rather than master, which should not matter if both sit on the same server. The delete and the task-name check build their SQL with the CommonDBName prefix and use parameters, so for them only the connection changes.

No other code in this file should need to change. Still, there may be sibling providers that make the same master-versus-common mistake, and they are worth a search.

Tests should drive the service through its SOAP endpoint. For FillTaskSchedule: with a sysobjects entry marking Task_Schedule as a user table and a row in Task_Schedule, the response must include that row's Task_Id, WeekMask and Command_Line_Parameters. The issued SQL must carry the Task_Misc1/Task_Misc2 aliases. With the row present but no sysobjects entry, the result must be empty, and no select against Task_Schedule should be issued. For DB_Chk_Task_Name_Exists, a table holding several names must yield only the matching one. Together these show that the existence check and the queries look at the same database.